Across our UI scripts, prefab instantiation still casts the result with `as GameObject` (or a `(GameObject)` cast) even when the template is already a GameObject. That adds noise and hides real type mismatches. The calls should read cleanly, with behaviour unchanged.

In this ring panel, each entry in `V_ShowEquipList` gets a copy of `m_EquipShowItem`, and one `m_txtTuijian` copy is added after them. Both come from `GameObject.Instantiate(...) as GameObject` and are parented to `m_Grid`. If the template field is declared as GameObject, Unity's generic `Instantiate<T>` already returns a GameObject, so the `as` does nothing. It also quietly turns a type mismatch into a null, which would surface later as a confusing null reference. Dropping the cast lets the compiler enforce the type. I need to confirm that both fields are declared as GameObject and not Object; otherwise the assignment won't compile.

The same pattern appears in many other UI classes, including explicit `(GameObject)` casts and variants called through `Object.Instantiate` or a bare `Instantiate`. I'll clean them all the same way rather than leave mixed styles. Behaviour should not change: parenting, position, rotation and the `F_Refresh` call stay as they are. A test only needs to check that everything compiles and that the grid still fills with one item per equip entry plus the recommendation label.